The normal-based vector field component has no test. I want one that checks three things. First, it warns when no objects are wired in. Second, given a flat mesh, it yields the mesh normal scaled by a falloff written as a text equation in x, such as "1/(1+x)". Third, its second output, a plain function from point to vector, agrees with that. The falloff input has to be set by its position in the test definition.

The existing tests build definitions through Host.Run and read fields back with At. When Host.Run wires a named input, it finds it only by Name or NickName, so I can't reach the falloff input that way. I'll let it fall back to an integer index when the word parses as one and is in range, and then write 3="1/(1+x)". aS=0 and aA=0 go in by nickname, though what they control is unclear to me. Without objects, the component should give "Objects failed to collect data" as a warning, and I assert that before wiring anything. The host text probably has no mesh literal, so I build the mesh in code. I put it in a Param_GenericObject, add it as a source of input 0, and run CollectData and ComputeData directly.

The mesh is a 20 by 20 quad on z=0, so its normal is +z. The point (1,2,2) lies at distance 2, which makes the falloff 1/3 and the expected vector (0,0,1/3). The agnostic function is cast from the GH_ObjectWrapper on Output[1]. At (-3,4,-1), below the plane and at distance 1, I expect (0,0,0.5). That pins two things: the field points along the normal, not toward or away from the point, and the falloff uses unsigned distance. Exact Vector3d equality assumes the text equation evaluates to exactly 1/3. If it doesn't, I'll need a tolerance.